Opening a cash register from the handheld with an opening change amount written with a decimal comma, such as "75,50", does not store 75.50 as the register's initial value. The amount arrives as text in the user's format and goes into the database as a quoted string. The opening amount should be stored as the correct decimal value whatever separator the user types.

Right now caixaAbrir builds an INSERT … SELECT that puts the troco string into vlr_ini_cx as a quoted literal, with only escapa applied. A Brazilian-format value like "75,50" is not a valid numeric literal for the database. It is probably truncated or rejected, so the register opens with the wrong initial value. The rest of the statement is fine: the NOT EXISTS guard that blocks a second open register for the same func, the NOW() timestamp, and the nulls.

Other values in this layer are formatted with helpers, so I'll use the same ones here. util.ConvertToDecimal parses the user's text into a decimal, and FormataBD.Decimal renders it as an unquoted literal the database accepts. That is better than swapping characters inline, which would miss thousands separators. I still need to check what ConvertToDecimal returns for empty or invalid input, since a blank troco probably ends up as zero. The test should send CXABRIR with "75,50" and assert that vlr_ini_cx for the new opening equals 75.50.